The game report for the current level lists the level number, map scale and whether the game menu is open. It does not say when the hint button is running its call-to-action animation. Someone reading the report, likely an accessibility or automation consumer, then cannot tell that the game is nudging the player toward a hint. The report should mention it.

The report method prints a level summary line from `HUDManager` and the level manager, then loops over the map's available rings. Nothing in it looks at the hint button's state. `HUDHintButton` probably keeps its call-to-action animation in a private `m_ctaSequence` field that is non-null while the sequence exists. No public accessor is visible, so I read that field through reflection with instance and non-public binding flags on `hud.m_inGameMenu.m_hintsButton`. When it is non-null I print a separate line right after the level summary. I choose reflection over adding a public property to `HUDHintButton` because that class is probably outside this code's control.

There are edge cases. If the field is renamed, `GetField` returns null and the report throws, so the name needs checking. The sequence may also stay non-null after the animation finishes, so whether non-null really means "active" still needs a look. A test should check that the line appears only while the call-to-action is running.